Once the server has asked for a new version, the saved play gate stays closed even after the server stops asking. An offline start later reads that saved value, so the player stays locked out. A start with no update request should reopen the gate.

Today, when the server switches demand an update, the start-up path does three things: it shows the "游戏有新版本" notice, sets the small billing pop type, and writes AllowPlayGame = 0 to LocalInfoLogic. As far as I can tell, nothing writes it back to 1 when a later server answer no longer carries that switch. The closed gate therefore survives in the saves. A start that never reaches the server would read it and keep refusing play. The fix belongs where the server info is handled: a reply without the update request should store the gate as open, and not just leave the old value alone.

I'll extend the existing server-switch test rather than write a separate one, because the interesting state is exactly what the first boot leaves behind. After the forced-update assertions, it clears GameServer.Server.Switches and stops the program. It boots again and waits up to 50 steps of 0.1 for m_ServerInfo to arrive. Then it reads AllowPlayGame with a default of 0, so the test passes only if the value was actually written as 1 and not merely absent. It also checks that the update notice is gone.